When TraceMethodCalls traces methods on several threads at once, all threads share one indent counter, so each thread's printed nesting is wrong. Each thread's output should show its own call depth correctly, so that traces from concurrent code stay readable.

Right now `indent` is a single static field on TraceMethodCalls. The entry handler writes the method name padded by `indent` spaces and then increments it. The exit side probably decrements it, but that still needs a look. Because every thread touches the same counter, a call on one thread pushes the indent for calls on another. The nesting shown is then meaningless, and the existing comment already admits this. Marking the field `[ThreadStatic]` gives each thread its own counter without locking. Locking would only serialize the skew, not remove it. It also fits how the aspect uses the value, since entry and exit of one call happen on the same thread. A thread-static field starts at its default of zero on every thread, which is the correct starting depth, so nothing needs initializing.

Lines from different threads can still interleave in the output, so I am rewording the comment to say that. Async methods that resume on another thread could unbalance the per-thread counts, and that is worth checking. A test should trace nested calls on two threads at the same time and check that each thread's lines are indented by its own depth.